The attribute that marks string fields as audio event names has an unclear name, `Cul`. It is referenced through several aliases (`AudioEvent`, `AudioEventName`, and a local `AudioEventField` alias), so the same concept appears under different names across components like Turret, NPCClient, RaidSirenComponent and TimelineData. I want one clear, consistently used name so the code is readable and searchable.

Right now the attribute class is called `Cul`, and its doc comment says it marks a string field as an audio event name for the editor's event picker. Because `Cul` says nothing about that, aliases have grown around it: global usings map `AudioEvent` and `AudioEventName` onto it, and at least one file has a local `using AudioEventField = Cul;`. Turret uses the raw `[Cul("", false)]` on its kill-sting strings and on its rotating, firing, activating, deactivating and target sound effect fields. NPCClient uses the raw `Cul` too, while other files use one of the alias names instead. Finding every audio event field therefore means searching for several names.

I'll rename the class itself to `AudioEventField`, along with its constructor. I'm not adding yet another alias, because that would keep the mess going. Once the class has the good name, the global usings and the local alias are redundant. The local alias would actually clash with the real type, so it has to go. Every usage then switches to `[AudioEventField("", false)]`: Turret's eight fields, NPCClient's AudioParameters, RaidSirenComponent and TimelineData. The constructor signature (category, allowEmpty) stays the same, so the default sound strings and the editor behaviour don't change.

I still need to search the project for any remaining `Cul`, `AudioEvent` or `AudioEventName` usages, and for editor code that looks the attribute up by type. A compile plus a check that the event picker still shows on Turret's fields is the test.